A zombie that is hit again after its health reaches zero, or that runs Update again before it is destroyed, pays out and counts its death more than once. Coins and the dead-zombie tally get inflated. Each kill should be rewarded and scored exactly once.

Right now both Update and HitTarget run the death block whenever currentHealth <= 0. Each run finds the PurchasingManager, hands over the reward and adds to ZombiesDead. Unity's Destroy is deferred, so the zombie lingers for the rest of the frame. During that time, extra bullets calling HitTarget, or an Update on a zombie that HitTarget already killed, run the block again. I want a private Dead bool that both paths check and that is set the moment the death block is entered. Because it is shared, a death in HitTarget also stops the next Update from paying again, and the reverse holds too. Only the gating changes; the body stays the same.

Checking whether health has just crossed zero would be fragile, because both paths read the same health value. Disabling the component would stop Update but probably not direct HitTarget calls from other scripts. The test helper Kill should go from five hits to seven, so two hits land on an already-dead zombie before its Update and the deferred Destroy. Tests should then confirm that the coins are paid and ZombiesDead goes up only once per kill.